The endless tunnel's enemy count row doesn't behave as players expect when a dungeon is picked from the map. It should appear only for the endless tunnel, and only once that dungeon's unlock is reached. It should start at the dungeon's own enemy count. Its arrows should change both the count and the price shown on the tunnel's button. Ready should charge exactly that price and start a battle with that many enemies. Forest dungeons must never show the row. A regression test should cover all of this.

When a dungeon button is chosen, ButtonTownMap sets the Dungeon mode and the current dungeon, then decides whether to open the prepare pane. Nothing there ties the count row, "InfoTime", to the chosen dungeon. So its visibility, its label and the tunnel's displayed cost can probably carry over from earlier state instead of matching what was just picked.

I'll set this up in the selection handler itself. The row is shown only when dungeonId is "cave_dungeon01" and unlock_cave_dungeon is reached. The label is always reset to the dungeon's EnemyCount from DataGlobals. For the tunnel, the button cost is refreshed through the existing _RefreshDungeonCost(_GetDungeonCost()) path, so the shown price comes from the same calculation Ready uses. Putting this on selection rather than on Ready means the player sees the real price before committing. Resetting the label every time means a count chosen earlier never leaks into the next pick. Turning the row off explicitly means backing out of the tunnel to a forest dungeon hides it.

The test unlocks merchant selling, the cave, crystal 3 and the cave dungeon, and sets gold to 975. It first checks that forest dungeon00 shows no row. In the tunnel it checks three states: the default of "5" priced "1,000", one step up to "6" and "1,100", then two steps down to "4" and "900". Starting with 975 gold is deliberate, since only the lowered price fits. After Ready, gold should be 75, m_MaxEnemyNumber should be 4, and EngineHost.Errors should be empty.